The menu manager fills the player info panel itself (gold, gems, energy and its timer, player level) when the menu starts and each time it returns from a battle. That work should belong to the panel, not the menu manager. The menu should only hide during battles and, on return, bring the level map up to date, while the profile display still shows current values.

Right now `OnSceneLoaded` hides the canvas whenever `LevelSettings.instance` exists. When the menu scene comes back with the canvas disabled, it calls `ShowProfile` and then refreshes the map through `GetComponentInChildren<LevelManager>(true).Refresh()`. `Start` also calls `ShowProfile`. That method reads everything from `UserManager.instance` and pushes it into `playerInfoPanelScript`, including toggling the energy timer by `IsFullEnergy()` and calling `UpdatePlayerLevel`. So the menu manager duplicates display logic the panel should own. I'm deleting `ShowProfile` and both calls to it. The return path then only refreshes the map. I'm also getting the map through `LevelManager.instance` rather than searching children, because the manager is meant to be reached as a singleton.

Two things need checking, since nothing else changes alongside this. First, the player info panel, or whatever drives it, has to populate gold, gems, energy, the energy timer and level on its own, both at first load and after a battle. If it doesn't, the panel will show stale or empty values. Second, `LevelManager.instance` has to be assigned by the time the menu scene reloads, even if its object starts inactive. The old lookup passed `true` precisely to find inactive children. `UpdatePlayerLevel` stays public, since other code probably still calls it. A test should return from a battle after spending energy and earning gold or stars, then confirm the panel and the map both show the new state.